The quick-battle command for challenge dungeons does its own copy of the stage start: the battle check, the team lookup and the battle/seed registration. It can drift from the normal start command. Quick battle should go through exactly the same start path, including its errors and seed, before running the battle on the server.

Right now CMD_CHALLENGEDUNGEON_QUICK calls CheckBattle, checks that player has a TeamConfig.ChallengeDungeon1 team, and calls AddBattle(player) to get the seed it puts into args. I'd expect CMD_CHALLENGEDUNGEON_START to do the same preparation. With two copies, any extra validation or state the start command sets up, or any future change to it, would be skipped by quick battle. That still needs a look. The cleanest fix is to await CMD_CHALLENGEDUNGEON_START with the same player and args, return its response unchanged when IsSuccess is false, and otherwise read "seed" from it with QueryLong. I'd rather do that than pull the checks out into a shared helper, because calling the command gives quick battle whatever the start command does, whatever that turns out to be.

Before relying on this I need to confirm that the start response really carries "seed" and doesn't return early in a way that leaves it missing. The rest of the quick path stays the same: GetBattleType, StartJumpBattle and settlement.

A test should check that a missing team or a failed CheckBattle gives the same error as the start command. On success, the seed passed to StartJumpBattle should match the one the start command registered, and only one battle should be registered, not two.